The main window gives no way to view or edit which slave module each master detector in the loaded system drives. Today those associations can only be seen or changed by editing the project file by hand. I want a dialog, reachable from the main window's menu, that lists each master detector with its associated module and lets me assign a free module or clear an association. It should only be available while a system is loaded. When the system is cleared or reloaded, its availability should follow, because the dialog works on the current system.

The main form builds its menu strip with a Connection menu holding Connect and Disconnect. Below it is a TabControl with the system, links and debug pages. It subscribes System_Loaded to SystemInterfaceEvents.SystemLoaded, and that handler only refreshes LinksPanel. Dispose unsubscribes it. Nothing in the form opens anything about detector remote associations, so the new RemoteAssociationsForm needs an entry point.

I'll add a Tools menu after Connection. It gets one item, titled with the localized Menus.Menu_DetectorRemoteAssociations string, and the item opens RemoteAssociationsForm modally with the main form as owner, disposing it afterwards. That form reads SagittariusSystem.Instance.MasterDetectors when it is built, and FreeSlaveModules each time a row's menu is built. It would have nothing sensible to show, or could fail, with no system loaded, so the item has to be disabled then. I'll keep the item in a RemoteAssociationsMenuItem property, next to ConnectMenuItem and DisconnectMenuItem. I could instead check IsLoaded inside the click handler and show a message. A greyed-out item is clearer, and it fits how DisconnectMenuItem is already enabled and disabled.

The enabled state has to follow the system both ways. System_Loaded already runs on load, so it can set Enabled from SagittariusSystem.Instance.IsLoaded. I'll also subscribe the same handler to SystemInterfaceEvents.SystemCleared, which also makes LinksPanel refresh on clear. That is probably desirable, but LinksPanel.RefreshPage should be checked to confirm it copes with an unloaded system. A separate clear handler would only duplicate the refresh. The handler gets a doc comment saying it follows load and clear. Dispose must unsubscribe from SystemCleared as well.

For the first state, I'll call System_Loaded once in the constructor after the debug page is added. By then LinksPanel and the menu item both exist, and a system may or may not already be loaded when the window opens. The call has to come after both are created, or it would throw. Tests should cover the dialog itself: a row's menu associates a free module and clears it again, the detector and grid cells update, menus offer only free modules, and the associations carry through project files. The menu gating is simple enough to check by hand by loading and clearing a system.